Feather, the code linter, isn't picked up by the CorePlugins plugin host. It still declares itself through the old module interface and the old SolbeTec function attribute. It should load as a CorePlugins bundle like the other built plugins. Its linter should start once the IDE has loaded, before the first project opens, and its "Show Feather Messages" command should keep working.

Today FeatherModule implements IModule and marks ShowFeatherErrors with SolbeTec.Plugins.Attributes.Function. That is the older registration path. The CorePlugins host discovers plugins through its own attributes and interfaces, so it probably never sees Feather's module or its command. I'll make FeatherModule implement IProvideIDE and tag the class with CorePlugins' Module attribute, naming it "Feather" with a short description. The command attribute becomes CorePlugins.Attributes.PluginFunction with the same command name, trigger, label and kind, so the user-facing command is unchanged. I use fully qualified global:: names to avoid clashing with the SolbeTec.Plugins namespace.

The module still needs an entry point that creates it when "ide_loaded" fires, so that lives in a separate plugin class. A test should load the built bundles through PluginManager from the IDE's output folder. It should check that Feather loads without warnings and that show_feather_messages is registered.